The helpers that turn Domino rich-text DXL into HTML carry names that don't say what they do. `ExtractDataAttribute` is really the recursive rich-text-to-HTML converter, `TableFormola` is misspelled and actually renders a table node, and the list of column widths is called `colorlst`. Nearby code has similar problems, such as `mialMsg` and a comment that names a converter under yet another name. This makes the message-body conversion hard to follow and review. I'd like these renamed so each name states its purpose, with no change to the HTML that gets produced.

Right now `ExtractDataAttribute` recurses through "body" and "html" containers and joins the output of their children in document order. It handles text nodes, and when it meets a "table" node it hands off to `TableFormola`. That function reads the widths from the "tablecolumn" children into `colorlst`, using "0" when a column has no width attribute. It then emits one row for each "tablecell" and one column cell for each "body" inside it. Each cell's contents go back through `ExtractDataAttribute`, which is how nested tables get rendered. None of those names describes the work. "Extract data attribute" suggests reading one attribute, "Formola" is a typo, and the list holds widths, not colors.

I'm going with `HtmlFromRichText` and `HtmlFromTable`, because the shared prefix shows that the two form a pair and that the recursion runs between them. `columnWidths` replaces `colorlst`. I want a pure rename and nothing more: same bodies, same string concatenation, and the same "0" default. That keeps the review trivial. Restructuring the HTML building is tempting but belongs in a separate change. The comment that says the table helper closes the table itself needs the new name as well.

The methods are private, but callers in the same partial class have to follow. The message converter calls `ExtractDataAttribute` for each child of notedata, and its comment already says `HtmlFromDxl`. Both should say `HtmlFromRichText`. In the same pass I'm fixing `mialMsg` to `mailMsg` and giving `CorrectString` and `CorrectMethod` the clearer names `RemoveXmlns` and `ReadImageResources`. I still need to grep for any other references across the partial class files. A good test runs a DXL sample containing nested tables and some columns without widths, and checks that the HTML output is byte-for-byte the same before and after.